After running CreateObligationVoucher on an allocation journal and saving, the obligation link that the stored procedure wrote is lost or the save conflicts. Saving afterward should keep the voucher link and mark the journal as having its obligation created.

The controller runs the DynamicAllocationJournal stored procedure through a separate TempSession. The procedure writes the obligation voucher link into the database. Then the controller sets ObligationCreated on MainObj and saves. MainObj is the view's in-memory copy, so it still holds the values from before the procedure ran. A later save from the view probably writes those stale values back, clearing ObligationVOucher, or hits an optimistic-lock mismatch. The fix I want is to reload MainObj from the view's ObjectSpace right after the procedure runs and before ObligationCreated is set. That way the flag is applied on top of the fresh row. Another option is to copy the voucher onto the object by hand, but that would duplicate what the procedure already decides.

The test should cover the real user flow. It runs CalculateAllocation and CreateObligationVoucher, then calls window.Save() and asserts that it succeeds. In a fresh UnitOfWork it should check that ObligationCreated is true, and that the voucher is still linked with a negative SerialNo and status 0.